The AI focus-search node no longer lines up with the shared enums. It still uses action-mode and component-status names that the rest of the AI nodes have dropped, so it probably doesn't build. It needs to work again with the same "dead" and "running/complete" meanings the sibling nodes use. Hosts in a dead or fake-dead state must never pick a focus, and finished one-shot searches must report completion.

Right now the node rejects a host whose mode is Dead, DeadImmediate, Revive or ExecuteSelected. Its target filter drops entities in Dead, DeadImmediate or Plot. For status it sets CompStatus.Success after a one-shot search, or CompStatus.Running when it should keep searching, and OnUpdate searches again only while the status is Running. The sibling nodes being updated alongside it use CompStatus.RUNING and CompStatus.COMPLETE, and one of their host checks uses Dead plus FakeDead. So the names here probably no longer exist in the enums. I'll move this node onto those spellings instead of adding aliases to the enums. Aliases would keep two names for one state alive and would drift again.

The mode lists need more care than a rename. The host check becomes Dead, FakeDead and ExecuteSelected, matching the other focus node. The target filter keeps only Dead and Plot, with no replacement for DeadImmediate. I should still check whether fake-dead targets ought to be focusable. A test should pin down four things:
- a one-shot search runs once and ends COMPLETE;
- a continuous search stays RUNING and searches on every update;
- hosts in Dead, FakeDead or ExecuteSelected get no focus;
- targets in Dead or Plot are skipped.